Failure and debug logs for device requests (LEDM, CDM, IPP and the shared HTTP send path) always force the result's status code to a number. That reads poorly and probably misbehaves when a request fails without any HTTP response. The logs should report the status the way the result carries it, so the failure logging itself stays reliable.

When a LEDM GET or write is unsuccessful, this class logs the method, path, `(int)result.StatusCode` and `result.Error`, then returns null or false. The same pattern appears in the CDM and IPP error paths and in the base communication debug line that logs the method, URI and status. The explicit int cast is the weak spot. I still need to check the declared type of `StatusCode` on the protocol result. If it is nullable, which is likely for connection failures, timeouts or cancellation where no response arrives, the cast can throw inside the error-logging branch and hide the real `Error`. If it is a plain enum, the cast only turns a readable name into a bare number.

Interpolating `result.StatusCode` directly fixes both cases. A null value becomes empty text, and an enum value uses its own formatting. I prefer this to adding null checks or fallback numbers at every call site. I'm applying it consistently across LEDM, CDM, IPP and the base send path so all the log output agrees. A test should drive a failed send with no status and assert that the GET helpers return null and the write helper returns false without throwing. It should also check that an ordinary failure still logs the status and error.